The event controller is called through unclear names: agq to obtain it, apw to subscribe, apv to raise and apx to unsubscribe. Elsewhere it goes by a different messaging-helper vocabulary. Callers should use one readable, consistent naming so that event wiring is easy to follow and maintain.

In MediaPlayerModel the constructor gets its controller from EventControllerFactory.agq and subscribes HandleStopVideoPlaying with apw. The IsInitialized setter raises MediaChangedHandler through apv, passing the current VideoFile. These names say nothing about what they do. InteractionEditCommand uses a separate GetMessagingHelper/Subscribe/Raise vocabulary for what looks like the same mechanism, so readers have to map two sets of names onto one concept. I am renaming the factory method to GetController and the operations to AddHandler, RaiseEvent and RemoveHandler. I am not adopting the messaging-helper names, because most callers already treat the object as an "event controller", and these names match that and the _eventController fields.

This is a pure rename, so behaviour must not change: the same handler types, senders and arguments go through. Every caller has to move together, including the copy, move, delete, add and interaction-edit commands. Any remaining uses of the old names in files I have not opened still need a look. The build is the main check, plus a test that raising StopVideoPlayingHandler still reaches the media player model.